Ring difficulty never rises with the number of spheres brought in: every landing picks rings as if none arrived, so strong runs get no harder rings. Spheres reused from the pool can also keep gravity on after landing. Both need fixing and test coverage.

In GamePlay's landing path, GameStats.spheresIn is set to zero right after the spheres are created and before the ring range is chosen, so every spheresIn threshold below it sees zero. The branches are also open-ended and ordered so that the "> 10" check comes before the "> 20" check, which would make the higher tier unreachable even if the count survived. I plan to give each tier an upper bound, move the reset to after ringIndexMin and ringIndexMax are set, and have the Sphere reset turn useGravity off.

For tests, I add a case at Main.level 2 with spheresIn at 30. Before each of ten landings it sets spawnCounter back to 1, which probably keeps the boss platform from being reached, and then asserts that rings.index falls between 3 and 5. Repeating the landing checks that the choice holds up across landings and is not a one-off. In the fever test, after LandAll I also assert that no sphere still has useGravity on.